The ground-unit code reaches the planet renderer's origin through the `Battle` qualifier, as `Battle.Graphix.PlanetRenderer.Origin`. The battle code's graphics holder is being reorganised so that `Graphix` is reached directly from inside the `Armada2526.Battle` namespace. These references need to follow, or the project will not build. Ground units must keep exactly the same geometry: spawn orientation, turning along the planet surface, default facing and the direction of explosion effects.

The ground-unit class measures everything against the planet's centre. At spawn it takes the vector from `PlanetRenderer.Origin` to the position, normalises it, and uses it as `UpDir3`. When it has to face a target, it projects the target vector onto the plane normal to that radius, so the turn stays along the surface, then resets `UpDir3`. `GetDefaultFacing` builds its up vector and a point 16000 below the origin from the same origin. The explosion routine uses the radius as the particle normal. All six references reach the origin through `Battle.Graphix`. Inside `Armada2526.Battle` the name `Battle` resolves to the class `Battle`, which still supplies `Battle.Current` here. Once `Graphix` no longer hangs off that class, these paths break.

The narrowest fix is to drop the `Battle.` prefix and let `Graphix` resolve from the enclosing namespace. That matches where it probably lives now. I prefer this to a full `Armada2526.Battle.Graphix` path or a using alias, because it reads the same way other battle code will refer to it. The same reshuffle shows up elsewhere. UI code in `Armada2526.Battle.UI` now has to write `Battle.ImageManager` explicitly, and some files lose an `AutoResolver` alias to `BattleManager`. Other callers of `Battle.Graphix` across the project still need a look. `Battle.Current.MObjectGrid` stays as it is.

No arithmetic changes, so behaviour should be identical. The test to pin down is geometric: a freshly spawned ground unit's `UpDir3` equals the normalised vector from the planet origin. After a turn it still points radially. `GetDefaultFacing` gives the same vector as before for a sample position. A clean build confirms that `Graphix` resolves unambiguously and not to something else named `Graphix`.